The catalogue size cap of 2,097,152 is written out separately in several places: as a literal for the JSON serializer's length limit and as literals in the download checks. They only agree because the comments say so. The limit should have one authoritative definition, so that changing it can never leave the download and parse limits out of step.

Right now the class already declares MaxCatalogBytes as 2<<20. The JavaScriptSerializer field still sets MaxJsonLength to a separate 2<<20, and its doc comment claims the two match. The download code compares Content-Length and the running MemoryStream length against 2L * 1024 * 1024. That is three spellings of one number. I will point the serializer at MaxCatalogBytes and reword its summary so it no longer states the value as a duplicate. The two download checks will use the constant too. That code sits in the LanveTix namespace and is probably another part of this partial class, so the private const should resolve there, but I still need to confirm it. MaxJsonLength is an int and the comparisons are against longs, so the int constant widens cleanly.

While I'm here, the constructor chaining to the three-argument overload casts null to HttpClient. I will drop the cast. Before that I need to check that no other three-parameter constructor with a reference-type third argument exists, because otherwise null becomes ambiguous and the build fails. A test should show that a catalogue of exactly 2,097,152 bytes is accepted and one byte more is rejected, both with and without Content-Length.